The request dispatcher uses names that do not match the N2 protocol. The command nibble that carries time sync, poll, warm start and status update is labelled "General". The override, release and attribute family is labelled "Override". Three regions are called string outputs when they hold internal float, integer and byte parameters. Because of this the dispatcher, the request classes and the tests describe the same frames in different words, which makes frames hard to check against the specification. I want the naming aligned with the protocol, and every frame to dispatch exactly as it does today.

The dispatcher reads the first command nibble and branches on it. For the branch labelled `N2GeneralCommand.General`, it reads a second nibble and matches it against `N2Command.SynchTime`, `Poll` (also `Poll | 0x01`), `WarmStart`, `StatusUpdate`, and two acknowledge combinations. For reads and writes, the second nibble is a region, and `StringOutput1` to `StringOutput3` all go to the internal parameter requests. The branch labelled `N2Command.Override` reads a type nibble and matches it against `N2OverrideType` values, then reads a region nibble for override, set attributes and get attributes.

The underlying problem is vocabulary. `N2Command` mixes top-level command digits with system sub-commands and acknowledge bits. The command nibble that the protocol calls "general" (the 7 in an override release frame like ">6473030198") is named Override here, while the system command is named General. The three string-output names do not describe what those regions hold, since they are routed to internal parameter requests. So I am renaming the values and keeping their meaning. The top-level switch will use `N2Command.System` and `N2Command.General`. System sub-commands get their own enum, with `TimeUpdate` and `PollNoAcknowledge`, and the regions become `InternalFloat`, `InternalInteger` and `InternalByte`. The numeric values behind the renamed members must stay the same, or this stops being a rename. I still need to check each one against the enum definitions.

For the general-command branch I could simply rename `N2OverrideType`. Instead I will switch on the `SubCommand` constants that each request class already validates in its own `ReadMessage`, which throws `FormatException` on a mismatch. The dispatcher and the parser then read one number from one place, and they cannot drift apart. The override branch keys on `OverrideAnalogInputRequest.SubCommand` for every region. That is only correct if the other override request classes share that value, which is probably true (binary output uses 0x02), but I need to confirm it. C# rejects duplicate case labels at compile time, so if two of these constants ever collided, the build would fail rather than misroute frames.

I am dropping the two acknowledge cases. They only executed `break`, which left `request` null so the method reported `UndefinedCommand`. With the cases gone, those sub-command values match nothing in the inner switch, and `request` still stays null. The behaviour is the same, and the switch no longer suggests that acknowledge codes are requests. The `Poll | 0x01` alias carries over unchanged on the renamed member.

Several comments still need a look. The read-branch comment will say "internal regions". The note under set attributes still talks about "string output regions" falling through. The comment above the general branch still describes "Override commands have a type nibble", which is accurate but uses the old framing. Other code that uses `N2GeneralCommand`, `N2OverrideType`, the old `N2Command` members or the string-output names, such as request classes, response classes and tool code, has to move to the new names in the same change. The compiler will find those uses.

Tests should pin down the wire form and the routing. Checksum tests like ">6473030198\r" for an override release fix the general command digit and the release sub-command. Dispatcher tests should feed frames for each system sub-command, including both poll variants, and for reads, writes and overrides on each internal region, and check that the right request type comes back. A frame with an acknowledge sub-command should still give `UndefinedCommand`.